The UI panels still reach the panel pool through the old `GameCore.Common.StateMachine` namespace, and they carry leftover `ReactiveUI` and `Ui.Overlay` imports. Now that the state machine lives elsewhere, the popup singleton accessors need to resolve against it so the UI layer compiles again.

Right now `UIInternetConnectionError.instance` calls a bare `PanelPool.GetPopup<UIInternetConnectionError>()`. That works only because of `using GameCore.Common.StateMachine`, which treats StateMachine as a namespace. The other panels have moved to code where `StateMachine` is something under `GameCore.Common`: some import `GameCore.Common`, some use `using static GameCore.Common.StateMachine`. So it is probably now a type that holds `PanelPool`. In that case the old namespace import no longer resolves, and the bare `PanelPool` reference breaks with it. I am also dropping the `ReactiveUI` and `Ui.Overlay` imports, since they look unused here. That still needs a compile check.

I could use `using static` the way a few sibling files do. Instead I am matching UIHelp, UILevelUp and UIMainMenu: import `GameCore.Common` and write `StateMachine.PanelPool` in full, so the accessor reads the same across the popups. The behaviour should stay the same: it still uses `GetPopup`, not `Get`. A test, or at least a play-mode check, should confirm that `instance` returns the pooled popup, and that the rest of the file still compiles now that those imports are gone.